The code that maps a LUN as a virtual disk on the ESX host uses old enum member names. These are EnumAdapterType.FC_ADAPTER, EnumAdapterType.ISCSI_ADAPTER, V_HBA_STATUS.VIRTUALIZATION_SUCCESS and VIR_API_STATUS.VIR_API_SUCCESS. They do not match the names the VirtualizationAPI now exposes, so the code no longer builds against it. The mapping path should use the current names for adapter types and status results. It should keep the same behaviour: FC versus iSCSI detection, a logged rescan failure, and error 102 when the map fails.

This method decides the connection type from the initiator name. A name that fails HostInitiatorManagementHelper.ValidateISCSIName has its colons stripped and is treated as Fibre Channel; any other name is treated as iSCSI. For each initiator in the group it calls FindAndRescanHBA and logs any status other than success. Then it calls MapVirtualDisk and sets the error message and SDError 102 if that call does not return success. The logic is sound. The trouble is that the enum members it names (FC_ADAPTER, ISCSI_ADAPTER, VIRTUALIZATION_SUCCESS, VIR_API_SUCCESS) are not the ones the virtualization interop now uses.

Other callers are being moved to eFCP, eISCSI, V_HBA_STATUS_OK and eSuccess, so I use the same names here. I keep the comparisons as they are: "not equal to success" stays the failure test, so only the identifiers change. Mapping numeric values or adding an alias layer would hide the mismatch, so I don't do that. The colon stripping of the FC initiator and the division of LunSize by 1024 stay the same.

Elsewhere, ResourceType, HostType, HyperVisorType, PartitionStyle and SDVirtualResourceType move to new names too. Any leftover reference to an old name should fail to compile, so a full build is the first check. A test should confirm three things. A non-iSCSI initiator reaches MapVirtualDisk as eFCP with its colons removed. A non-OK rescan status is only logged. A non-eSuccess result from MapVirtualDisk sets SDError 102 with the "Failed to map virtual disk" message.